The SDK's Ebx type classes write the type argument of every EbxFieldMetaAttribute as a cast null, in either a System.Type or global::System.Type form. This clutters the field declarations and is inconsistent. They should read as plain null, with identical attribute metadata.

Properties like __Id, RelativeToId and RelativeDirectionInternal carry EbxFieldMetaAttribute with a null type argument wrapped in an explicit Type cast. That cast only matters if the attribute has an overload where a bare null would be ambiguous. I still need to check EbxFieldMetaAttribute's constructors to confirm that null resolves to the Type parameter unambiguously in every arity used. The many other Ebx classes share the same pattern, so I'm fixing them all together rather than leaving mixed styles.

Nothing else in these attributes changes. The ids, offsets (written as 8u in some places and 8 in others), the array flag and the element type stay as they are. Only the null argument is affected, and MetaMorphWeights also keeps its true, 24883. A build is the main check. A reflection test reading EbxFieldMetaAttribute from a few properties should still see a null Type and the same offsets.